Opening a service request (atendimento) in the virtual agency accepts only the request data itself. Consumers often need to send supporting documents or photos with it, and today there is no way to do so. Opening a request should optionally accept one or more uploaded files and keep them stored with that request. The files should be saved together with the request, not in a separate step.

Right now `RegistrarAtendimento` fills in the consumer code from the token when it is missing, stamps `DataAbertura` with UTC now, sets the situation to `Aberto`, adds the entity, saves, and returns the id. Nothing in it handles files. The context now has an `ArquivoAtendimento` set, and the entity carries the name, content type, byte content and a navigation to `Atendimento`. So I'll add an optional `IEnumerable<IFormFile>` parameter with a null default, which keeps existing callers compiling. For each non-null file I'll copy it into a MemoryStream and add an `ArquivoAtendimento` row.

I'll link each file through the `Atendimento` navigation rather than `AtendimentoId`, because the id doesn't exist until the save. EF can then insert the parent and children together in the single `SaveChanges` call that already runs. A null collection and null entries are both skipped.

The endpoint calling this will probably need to accept multipart form data and pass the files through. That still needs a look, along with the migration for the new table. Tests should cover:
- no files, which should keep the current behaviour;
- several files, which should each persist with the right name, content type, bytes and atendimento link;
- a null entry in the list, which should be ignored.